The daily attendance data pull in GetSqlDataDaily always connects to the StarWatch database using a connection string fixed in the code. Moving to another server or different credentials means rebuilding the app. Operators want to supply the connection from the environment, and keep today's default when they don't.

Right now GetSqlDataDaily builds a literal connection string with the address, the STARWATCH instance, the StarWatch catalog and SQL login placeholders. It hands that straight to a SqlConnection and opens it. Nothing outside the code can change that target. The smallest fix is to read an environment variable named STARWATCH and fall back to the existing literal when it is missing. Deployments that set nothing keep working unchanged. I prefer this to a config file entry for now because it needs no new file handling and fits the one-string change. Environment.GetEnvironmentVariable returns null when the variable is unset, and ?? catches that. An empty value, though, would be passed through as an empty connection string and fail on Open, so that case is worth keeping in mind.

Other methods in this class probably build similar hardcoded strings, and they still need a look so every connection follows the same rule. A test should pin down two cases. When STARWATCH is set, its value is the string used. When it is unset, the original literal is used as before.